The friend match dialog no longer builds now that child instantiation is shared as an extension helper rather than an inherited member, and it carries a leftover `BoxCollection` alias it never uses. It needs to compile and keep listing friend totals and match history exactly as before.

The dialog fills its list by cloning `mFriendNode` or `mHistoryNode` under `mFriendListParent` through a bare `InstantiateChild` call, as if the method were a member it inherits. Other code now calls it as `this.InstantiateChild(...)` or `MonoBehaviourExtensions.InstantiateChild(this, ...)`, so it is probably an extension method on MonoBehaviour now. C# does not resolve an unqualified name to an extension method, so the bare call no longer compiles. Putting `this.` in front is the smallest fix and keeps the same arguments, so each node is still created under the same parent, activated and given its data. Calling the static class directly would also work, but `this.` matches the style of the other callers. The `Box` alias for `Soccer.Common.BoxCollection` is never used here, so I drop it as well.

Behaviour stays the same: a friend with no matching history entry is still skipped, and so is a history whose friend lookup returns null. Any other bare `InstantiateChild` calls elsewhere still need a look. A test should check that opening the dialog creates one friend node per friend that has history, and one history node per history whose friend is found.